The overflow service-mode view model marshals its UI work through ReactiveUI's main-thread scheduler. That covers the footprint list binding and the brush and preview-bitmap recalculation. The range-start/length pipeline has no explicit marshalling at all after its throttle. The client should hand this work to Avalonia's UI thread directly and consistently, as the other sections are being moved to do, so that bound collections, brushes and the bitmap are only touched on the UI thread.

In OverflowTask the footprint cache pipeline binds `_footprintItems` after `.ObserveOn(RxSchedulers.MainThreadScheduler)`. After the buffer is recalculated, and in `SetBuffer`, the code schedules `RecalculateData` through that same scheduler. The range pipeline built with `WhenAnyValue` on `RangeStart`/`RangeLenght` goes through `Throttle(350 ms)`. Throttle emits on a timer thread, and nothing moves it back, so its `Do` runs `_serviceModeUniverse.Clear()` and the following work off the UI thread. That is probably the real bug here. The scheduler-based marshalling also depends on ReactiveUI's main-thread scheduler being correctly configured. The same swap is being made in the devices, settings and history views and in the overflow data control.

I'll use `ObserveOn(new AvaloniaSynchronizationContext())` for the two Rx pipelines. For the two one-shot callbacks I'll use `Dispatcher.UIThread.Post`, which ties them to Avalonia's dispatcher with no scheduler indirection. Post is asynchronous. In the buffer path `_serviceModeUniverse.Update()` still runs right after, before `RecalculateData` executes, exactly as with the scheduler before. `_outBuffer` is captured by reference in that buffer path, so a later buffer could overwrite it before the posted work runs. The timing of that race stays the same. The file needs `using Avalonia.Threading`, and the `RxSchedulers` usages here go away. A test should feed range changes from a background thread and assert that the universe is cleared on the UI thread. It should also check that footprint binding updates arrive on the dispatcher.